The text users see in the import wizard reads like developer shorthand. Messages such as "Empty series name", "Required fields not selected", "Duplicated series names", "Import success" and "Import error" are terse and ungrammatical. Column type hints show internal codes like "Value 12 05" and "Value 12" rather than plain words. Geocoding form titles read like internal labels, for example "Wizard step3 geocode by post code form". All of these should become clear, complete sentences and readable names, so that people importing data understand what happened and what they need to do. The tests that check this text need to expect the new wording.

The wizard tests record what the UI shows into a log: message boxes appear as "message: …", the column listing puts type descriptions in angle brackets, and form captions are logged directly. The tests then compare that log with an exact expected array. The expected arrays still hold the old strings: "Empty series name", "Required fields not selected", "Duplicated series names", "Import success", "Import error", the type hints "Value 12 05" and "Value 12", and the captions "Wizard step3 geocode by post code form" and "Wizard step3 geocode by address form". The user-facing text is being rewritten, and these exact-match assertions will fail until they expect the new wording.

The new wording is "Enter a name for the series.", "No column is chosen for the obligatory fields.", "The series name is already used.", "The data has been imported.", "The data could not be imported.", "Decimal number", "Whole number", "Geocode by post code" and "Geocode by address". The strings themselves probably live in a resource or localization table elsewhere, and that still needs a look to confirm the keys match. I am keeping the assertions as full literal strings. I am not loosening them to prefix or contains checks, because the point is to pin down exactly what the user reads, punctuation included. The "Unit code" hint stays the same, and so do the series summaries and the geocoding counts.

Scope is limited to the expected values. The order of events in each log stays as it is: empty name first, then required fields, then duplicates, then success, and in the geocode test the error comes right after the post-code form opens. That way the tests still prove the same flow and only the wording differs. Every place that asserts a message text needs updating, including the repeated "The data has been imported." entries in the multi-import test, so that no old string is left behind.